In the village, the option panel has a "qna" entry, but no questions form is built behind it. Players therefore have no way to send a question. The entry should open a form. In it the player picks one of three question types from a drop-down, types the question, and sends it. The usual reply window then shows the answer and the form closes. An empty question is refused and the form stays open. A close button dismisses it.

Right now the option panel setup ends after the Google buttons. Nothing builds a QnA popup, so the QnA component's fields have nothing to bind to. Those fields are titleComboLabel, the three combobox objects and their labels, and label_info. Its handlers have nothing to call them either: ClickCombobox, SendQA, Close and Init. I'll build the form as its own inactive root named popup_qna, the same way the other village popups stand alone. Then the option panel's "qna" child gets two things: a UIButtonActivate whose target is the form, and a Sends hook that delivers Init. Together these show the form and reset it each time. The "title" button and the three "bot" buttons all route to ClickCombobox. The component probably tells the title apart from a choice by which object sent the click, so I don't need a separate handler per entry. label_info is a UIInput, because the question is typed text and not a display label.

The test should pin down the whole loop for each of the three types. It opens the form, opens the drop-down with "title", and picks "bot" plus the type index. After the pick the choices must be hidden again. It types a question and sends it. Then it expects the answer window with text 432, the form closed, and the store holding the player's id, the type and the text. A second part sends with empty text. The form must stay open and no fourth question may be stored. Close must then dismiss the form. The server side that stores questions still needs a look to confirm it refuses empty text and records entries in that order.